Adding the first child under a tree node that has no children yet fails. One method throws, because it converts the empty result of its lookup straight to an integer. The other returns P_id*100+2 instead of P_id*100+1. An empty parent should get code P_id*100+1 from both.

The first method runs sqlSelect, chosen by a switch on the type, and then converts dt.Rows[0][0] to an int with Convert.ToInt32. When the parent has no children, that cell comes back as an empty string, and the conversion throws. The second method already checks for an empty string. Its empty branch sets iNum to P_id*100+1, but the code after it probably adds one again the way the first method does (iResult = iNum + 1). That would explain the 10202 the tests currently expect for parent 102.

My fix is to make the empty case mean "no previous child" in both places. I set iNum to P_id*100 and let the shared +1 produce the result. That keeps the base in one spot and stops it being counted twice. It also leaves the non-empty path unchanged in both methods.

The tests should pin down two things. TreeNode_Add(type, 102) and TreeNode_AddChild(type, 102) on an empty parent both return 10201. Existing cases such as 103 and 10102 still hold.